The beer declaration turnover editing no longer matches the declaration versions in use: its income and outcome adjustments still branch on an old beer version that has been retired. Those adjustments must apply to the current 2020 beer form (version 38), or beer turnover corrections are lost.

This file clones a turnover item and, depending on the declaration version, adds the amount to InternalIncomeAmount or InternalOutcomeAmount. Beer_v12 has its own branch. The other branch is keyed on Beer_v10. The version enum is being redefined to Strong_v11, Beer_v12, Strong_v37 and Beer_v38, so Beer_v10 disappears. Its role as the newer beer form passes to Beer_v38. That role is probably what drives the column renumbering in FixColumnsForVersion, where Beer_v38 takes the captions "14" and "15".

I am renaming the case label rather than adding a default or mapping old values, because the enum no longer has a v10 value. Both the income switch and the outcome switch need the same edit. The beer control constructor check and the report template selection are also moving to Beer_v38. A test should pin that, for Beer_v38, adding income changes only InternalIncomeAmount on the clone and adding outcome changes only InternalOutcomeAmount, and that Beer_v12 behaviour is unchanged.